CSV export of the mail list breaks when a cell value holds a comma, quote or line break, because the row gets extra columns. Export also fails badly when the target file is locked by another program. Such values should be quoted, and a locked file should be reported as an error.

Right now exportList builds each row by joining cell values with bare commas. A name like "田中,一郎" turns into two fields and shifts every column after it. The StreamWriter is also created outside the try block. If another program holds the file open, the constructor throws before the try/catch that reports errors, and nothing is reported. The finally is not reached then either, because the throw happens before the try is entered.

I'll quote per field in the usual CSV style. A value that contains a comma, a double quote, CR or LF gets wrapped in quotes, with its inner quotes doubled. Other values stay as they are, so plain rows keep their current output. I'm not quoting everything, because that would change the existing output. The writer starts as null and is opened inside the try so the error path reports the failure, and the finally closes it only when it is not null. The test exports a comma-containing name and expects it quoted. It then exports again while the file is held with FileShare.None and expects an "[Error]" box.